When a pooled enemy is promoted to boss and then returned to normal, it loses its own ticket drops. The boss cleanup removes the TicketSource component even if the enemy already had one before it became a boss. Later, when the pool reuses that enemy as a regular enemy, it drops no tickets. Enemies that carried ticket drops should keep them, with their original chance and amount, after serving as a boss.

Right now, setup in BossEnemyHandler looks up an existing TicketSource on the enemy and adds one only if none is found. It then overwrites the ticket settings so that every boss drops tickets. Cleanup calls Destroy(_ticketSource) no matter what. That is correct when the handler added the component itself. It is wrong when the component came with the enemy's prefab, because that component gets destroyed along with the boss-specific settings. Since enemies are pooled, the missing component carries over into the enemy's later lives.

So I'll record during setup whether I added the component. I'll also snapshot its chance and amount before the boss logic changes them. In cleanup I destroy the component only if I added it; otherwise I restore the two saved values. I could instead always destroy it and re-add a fresh one, but that would lose the prefab's configuration. If TicketSource has other fields that the boss setup changes, they would need restoring too, so I still need to check what that setup block touches. A test should check that an enemy which came back from being a boss still has a TicketSource.